For brand 102, choosing actuator type 104 (the electric actuator) still leaves the accessory tab enabled. The accessories form also still enables, titles and selects an "Electric Actuator" page for that type under brands 101 and 102. Electric actuator accessories should no longer be offered for these brands, so type 104 should be treated like any other unsupported type. Otherwise users can pick accessories that should not be available for that configuration.

In this file, when `BrandID` is 102, the accessory tab on `objfrmAccessories` stays enabled only if `ActTypeID` is one of 0, 100, 101, 103, 104, 105, 106, 107 or 108. Every other type disables it. Type 104 is in that allow-list, so electric actuators keep the tab. The fix is to drop the 104 check from the long `!=` chain and update the comment so it lists 104 next to 102 as a type that disables the tab. I am keeping the existing allow-list style rather than adding a separate branch for 104. The comment already tells maintainers to decide for each new type whether it belongs in the list, and one list keeps that decision in one place.

This only works if the other sites change with it. The accessories forms have a type-104 branch that enables `TabPages[1]`, sets its text to "Electric Actuator" and selects it. The brand override blocks for 101 and 102 skip clearing when `ActTypeId` is 104. If those stay, the electric page would come back on after this check disables the tab. So those branches should leave page 0 selected, and the brand overrides should apply whatever the type is. Whether brand 101 has a matching check elsewhere still needs a look. A test should pin down that with brand 102 and `ActTypeID` 104 the tab ends up disabled, while 103 and 0 keep it enabled.